The loading-screen script is hard to follow. The local that holds the stored "tutLoad" count is called placeofpic, which suggests a picture position rather than a counter. The fade code also copies LerpSlot into a throwaway HSB variable before setting the alpha, which hints at a hue/saturation/brightness value that isn't there. Rename and simplify for readability. The tutorial-versus-load picture choice and the fade must behave exactly as they do now.

The start-up code reads the "tutLoad" PlayerPrefs integer into placeofpic. If it is 3 or more, Random.Range(1, 5) picks Tut only when the result exceeds 3, and Load otherwise. Below 3, it writes placeofpic + 1 back and always shows Tut. The name hides that this is a count of tutorial loads, so I'm renaming it to tutLoadCount in all three places: the read, the >= 3 comparison and the SetInt. The PlayerPrefs key stays "tutLoad" so existing saved counts keep working, and the threshold and the +1 stay as they are.

In the fade, LerpSlot is lerped toward 0.5 and then copied into float HSB, which is used only as the alpha of the texture colour. I'll assign LerpSlot to textcolor.a directly and drop HSB. Simply renaming it was an option, but a second name for the same value adds nothing. The TextAppear check still compares LerpSlot against 0.4, so it is unaffected. Both edits are local to their methods, so nothing else should need changing, though a quick search for other uses of these names is worth doing. A test should confirm that "tutLoad" still increments for the first three loads and then stops, that Tut always shows during those loads, and that the alpha still follows LerpSlot and the dots still trigger once it passes 0.4.